The report tests cannot easily set up their own rows in the MC database. Tests for printed documents such as invoices and store vouchers need a client, items with weights and similar records to exist before the report runs, and they need each record's serial so they can check it on the printed page. A short, general way for test code to create such a row is wanted.

The report test session module already starts the session, loads the Softex setup data into MC shared, and can produce picture bytes. It has no way to put a record into a table. The new document tests need a client record, whose serial is printed as the client code, and item records with weights, whose serials link voucher lines to items. Writing a separate insert helper for each table would repeat the same connection and command code, so I am adding one general helper. It takes a table name and then alternating names and values, and it returns the new serial.

It opens its own connection from StartupRoutines.DB.ExposeDbCnString. It binds every value as a parameter named after its column, builds the insert from the column names, and reads back the serial with select @@identity, converted to Integer. The names and values are expected to come in pairs. An odd count would fail on the missing value, which is acceptable for test-only input. Tests should check that the returned serial matches what the report prints, for example the client code on JalvoTorRPT.